On a fresh install, the page folders that multiple-file groups create for themselves do not land under a proper main folder. They should sit under a "Sayfa Dosyaları" folder, so their paths start with "/uploads/Sayfa Dosyaları/". Separately, renaming a folder must not break a later same-name upload into it: the upload should still overwrite the existing file rather than going somewhere else.

The multiple-file group code probably assumes a main folder with id 1 for its page folders. The seed creates component types, the multiple-file item component, claims, roles and the admin, but no file type. So on a new database that folder does not exist, and the group's folder has no proper parent. I am seeding a FileType with FLT_ID 1 named "Sayfa Dosyaları" in DashboardSeed rather than having the group code create the parent on demand. Seeding matches how the item component is already provided, and the doc comment should then mention the main folder. In MultipleFileGroup_UploadAddUrlEditOrderAndFolder I assert that the folder path returned by /multiplefile/folder starts with "/uploads/Sayfa Dosyaları/". I also create the "Hedef" folder before the group, so the group's folder is not simply whatever folder was made most recently, and setfolder and the NotEqual check still hold.

For uploads, the saveName overwrite path probably builds the target from the folder's current name. After /file/editfolder renames the folder, that name may no longer match where the existing file lives. In the upload test I rename the folder (appending " Eski") between the soft-upload conflict and the real overwrite. The test then checks that OnDisk(links[0]) reads "yeni", meaning the overwrite hits the same file the earlier link points to. The numbered upload that follows must keep working in the renamed folder too, and the upload code needs a look to make sure it resolves the stored file path, not one rebuilt from the name.